The RueckmeldungViewModel keeps its reference to the main view model in a field with the cryptic name `vl`, and the license view model uses `ux` for the same thing. Both should use a clear, consistent name so the code is easier to read and maintain. Behaviour must not change.

Right now RueckmeldungViewModel stores the HauptViewModel passed to its constructor in a private field called `vl`. The only use I see is the `Daten` property, which forwards to `vl.Daten` on every access. The field's doc comment already describes it as the main view model. The name tells a reader nothing, and in LizenzViewModel the same reference is called `ux`. That inconsistency is why I am renaming it. I am choosing `_haupt` because it follows the underscore convention that the `[ObservableProperty]` fields here already use, and because it matches the constructor parameter `haupt`.

This is purely a rename. The field stays non-readonly as before, and `Daten` still reads through the main view model each time, so a data access that gets swapped there is still picked up. In LizenzViewModel I am renaming every use of `ux` to `_haupt` as well, including `LizenzhinweisSetzen` and `Tabliste.BereicheVeraltet`. A successful build is the real check. Tests need no new assertions, since behaviour does not change.